The capture test for screen 0 checks the frame size and painted pixels, but not the log line the reader writes to stderr when it opens. If that output changes or disappears, nothing notices. The test should pin down what the reader writes today.

Right now the test asserts two monitors, builds an FMDesktop for screen 0, captures a frame and checks the dimensions (640 by 480) and that every pixel is painted. When the reader opens, it writes its log buffer to stderr. That buffer holds a message such as "LOG: 0 | X screen 0 …" followed only by zero bytes, probably because a fixed-size buffer is dumped whole. I want the test to record that output as it is today.

My plan is to swap Console.Error for a StringWriter around construction and the first Capture, restore it, then match the text. This needs System.IO. I use a regex instead of an exact string because the text after "X screen 0" and the number of trailing zeros likely depend on the environment and the buffer size. The pattern requires at least one non-zero character, then one or more zero bytes, then a newline. I restore stderr before asserting so a mismatch does not hide later output. This only works if the reader writes through Console.Error and not straight to the native stream, which still needs a look. If the constructor throws, stderr stays redirected, which I accept in a test that is failing anyway.